From wctenota's "Relatório" screen (wcterel), the "Canceladas" report should list the CT-e that were cancelled (CTesit019 = 9) in the chosen series and emission period, and only those. Today nothing covers this path. The screen opens, the user picks the series, the start and end dates and the report type, and then presses Imprimir. Nothing confirms that the resulting rcterel output is headed "CANCELADOS" and leaves out both the authorized CT-e of that series and the cancelled ones from another series. Users rely on this report for fiscal reconciliation, so getting it wrong matters.

As I read rcterel's cursor P01I73, it filters the CT-e by company, by a CTEdhEmi range bounded inclusively by the start and end dates, and by CTEserie. For report types 8 and 9 it adds CTesit019 = the type. For any other type it adds CTesit019 = 0. The wcterel screen reads the company's dempCTeSerie from demp through cursor W01BB2, and it passes emp, serie and usr to execute by ref. The part I can't vouch for without exercising it is whether the screen values really reach the report: the series typed into edtavCteserie, the dates in edtavDtemii and edtavDtemif, and lstavTiporel set to 9. The report title is a second thing to check.

I want a UI-level test in the existing Tests class, not a direct call to rcterel. The point is the path a user takes: set the controls, then dispatch bttImprimir. Calling the procedure directly would skip exactly the wiring that could be wrong. The file's other tests already use the pattern of Screen, Open, Sql and s.Run with a callback on the form, so I follow it. I read the output from reports/rcterel.txt under s.Root.

For data I insert a dest branch, and a demp row with dempCTeSerie '2' so the screen's default lookup finds something. Then I add three CT-e, all with the same emission time of 10 March 2026 at noon. Number 911 is series '2' and cancelled (9, status 101). Number 912 is series '2' and authorized (0, status 100). Number 913 is series '1' and cancelled. These cover the two ways a wrong row could slip in: the wrong status within the series, and the right status in the wrong series. I set the period from one day before to one day after, so the noon timestamp sits well inside both bounds and the inclusive comparisons aren't what the test is probing. The series starts empty and is set on the screen, which cannot prove the control value is used, since demp's dempCTeSerie is also '2'.

The test should pin down four things. The report contains the quoted "CANCELADOS" title, and it contains "911". It contains neither "912" nor "913". I look for the quoted forms so the numbers don't match inside values or dates. I call p.cleanup() after dispatch so the report gets flushed before I read it.